When tenants are loaded at start, the e-invoice intermediator and GLN saved on a tenant through the tenant dialog are not read back. An e-invoice produced in the avisering run therefore cannot carry the tenant's intermediator code or GLN, and the bank cannot route it to the right recipient. The tenant's saved intermediator and GLN should be loaded with the tenant and used to address the e-invoice. The avisering file tests should prove this end to end, from a tenant row in the database to the generated e-invoice file.

The test setup in AviseringsfilerTests creates Per as a tenant row holding only a name and a personnummer. Per's contract uses "betalamedefaktura", and the test checks the generated e-invoice file only for the bankgiro, the document id and the PDF copies. Nothing in that check would notice if the tenant's Inter-ID and gln were never loaded. The start-up loader is probably where these get lost. It fills hgcoll before contracts, and the tenant dialog saves Inter-ID (and Bank-ID) as foreign keys. So the loader has to read the Intermediator and EBanker tables first and resolve each tenant's keys against them. I'm doing that in the loader rather than resolving lazily in the export, because the other loader fixes follow the same pattern: read back what the dialog saves, at start.

In the test I insert an Intermediator row named "Banken" with Kod "BANKSESS". I give Per that row's Inter-ID and a gln of "7350000000001", the way the dialog would store them. After the avisering run the e-invoice file should contain `<addresseeIntermediator>BANKSESS</addresseeIntermediator>` and the GLN string. Checking the Kod and not the name pins down that the export uses the intermediator's code. I check the GLN only as a substring, because its exact surrounding element is the export's business and I don't want the test tied to it.

Edge cases to keep in mind: a tenant whose Inter-ID is null or points to a row that no longer exists should still load without failing, and should probably be left with no intermediator. A tenant with a null gln should load as an empty string. Eva has none of these fields, and the autogiro assertions in the same test still run, so they should show that tenants without e-invoice data are unaffected. The bank lookup from EBanker gets no assertion here, so that part still needs a separate look.